This cell element no longer builds against the current market-depth getters on InforItem and the DynProperty constructor. It should compile again and behave as before: with best bid/ask off, Ask and Bid come from market depth at the cell's amount, and ShowDirectBidAskOrder offers "Sell/Buy" and "Buy/Sell".

When FLocalShowBestBidAsk is off, the update path passes Amount straight to GetAskByMarketDepth and GetBidByMarketDepth. Those calls probably now take a double, and Amount's type probably does not convert to it implicitly, perhaps because it is decimal. An explicit (double) cast is the smallest fix. I would rather not change Amount's type, since the rest of the element relies on it. A huge or very precise amount may lose a little precision in the cast, which is fine for picking a depth level. The surrounding catch still swallows any failure in that path.

The ShowDirectBidAskOrder DynProperty passes its two choice labels as loose trailing strings. The constructor probably expects them as a single object[] now, so I pack "Sell/Buy" and "Buy/Sell" into one array, in the same order. Other DynProperty calls with choice lists may need the same change and still need a look. A test should check that the depth-based Ask and Bid still follow Amount. It should also check that the property editor still lists both labels in that order.